Code that asks the query layer for an insert or update statement names the operation inconsistently across forms and modules. The same operation appears as INSERT, NEW1 or DB_INSERT, and as UPDATE or DB_UPDATE. Every caller should use one spelling for insert and one for update, so readers can tell it is the same operation everywhere and the query-type list stays easy to maintain.

In frmDT_SG_Age, adding a new age subgroup calls DB_InsertUpdate_SubGroup with QueryType.INSERT, a fresh GUID, non-global, and type 3. This only happens after isSubgroupExists returns False. Editing an existing row uses QueryType.UPDATE with msSelGID and mbGlobal. Visual Basic ignores case in identifiers, so INSERT and Insert already resolve to the same member here. For this form, the work is purely about spelling and consistency, and behaviour does not change. The other callers are different. Import_LookIn uses NEW1 and frmDT_SG_Val uses DB_INSERT and DB_UPDATE. Those are genuinely different names, so they have to be moved to Insert and Update as well. I am settling on the mixed-case Insert and Update as the single spelling everywhere, rather than keeping an all-caps form.

The QueryType declaration and any other callers still need a look. I should confirm that Insert and Update exist there, and that the builder maps them to the same SQL that NEW1 and DB_INSERT produced. Only then can I retire the older names without the build breaking or an insert quietly turning into something else. To test this, I would add a new age subgroup and confirm one record is inserted. I would also edit an existing one and confirm it is updated in place, with the grid cell showing the new name.